The primitive geometry code is hard to read and review. The vertex arrays of a polyline, the second (vertical) radius of circles, ellipses and arcs, the text height, and several helpers (the colour comparison, the point distance, and the angle and ray point lookups) carry opaque placeholder names. Anyone changing scaling, translation or extents has to reverse-engineer what each member means. These members and helpers should have descriptive names everywhere they are used across the project, while every drawing, scaling, extent and export result stays exactly the same.

The scale, translate and extent routines switch on the primitive type and work on shared fields. For the polyline case they loop over two parallel arrays, `_f36da_` and `_f36db_`, which are plainly the x and y vertex coordinates. The circle, ellipse, arc and elliptic arc cases pair `r1` with `_f36d3_`, which is clearly the vertical radius. It is scaled by scaleY, compared with `r1` to decide whether to switch between Circle and Ellipse or between the arc types, and negated in the sampled sin term. Text scaling multiplies `_f110c_` by scaleY, so that field is the text height. The arc extents call `_f376a_` and `_f3761_` to get start and end points, and they test fills with `FTCompare._f4085_` against Color.Transparent.

The logic itself is fine. The problem is readability. Since the first radius is already called `r1`, the obvious name for its partner is `r2`. The vertex arrays become `x_values` and `y_values`, and the text height becomes `text_height`. The point helpers are defined elsewhere as `GetAnglePoint` and `GetRayPoint`, so the arc extent code should call them by those names. The comparison helpers become `AreColorsSame` and `Distance`. I considered leaving the names alone and adding comments, but a comment explains only one site. The same fields are read in the DXF-style exporter, in the drawing code and in hit testing, so the name has to carry the meaning wherever the field appears.

This has to be a pure rename. The risky part is shadowing. These methods already declare locals that reuse field names, such as `x1` and `y1` in the polyline extents and `x1` and `y1` again inside the ellipse sampling loop. I have to confirm that no method touching these fields already has a local or parameter called `r2`, `x_values`, `y_values` or `text_height`. If one does, the rename would quietly bind to the wrong variable and still compile. `radius2` is a separate local in the extents code and does not clash. I also need to check whether the struct is persisted or copied by member name through reflection or serialization. If it is, the stored name has to be kept or mapped, or old data would load with zero radii and empty vertex arrays.

Every user has to move together. That covers the exporter, which builds `_s2d_` values and reads the vertex arrays for outlines, quads and polygons. It also covers the drawing code that reads the second radius and calls the colour test, and the hit-test code that picks the segment endpoints and compares distances. Any other file that still uses the old names will fail to compile, which is useful here because the compiler finds the remaining sites for me. The FTCompare helpers are probably called in further places that also need updating.

Existing behaviour must survive, including the quirks. The polyline extents still assume at least one vertex. The arc angle mirroring still runs after the radii are set. The type switches between Circle and Ellipse still use the same comparison helpers, with `_f4082_` for the closed shapes and `_f3bf1_` for the arcs. I will not touch any of that.

Tests should pin down the outcomes that depend on the renamed members. A circle scaled 2 by 1 becomes an Ellipse with radii doubled and unchanged. An ellipse scaled back to equal radii becomes a Circle. A mirrored scale leaves both radii positive. Translating a polyline moves every vertex. Polyline extents match the vertex bounds. Text height follows only scaleY. A filled, non-chord arc includes its centre in the extents while a transparent one does not.